In the day shift plan window, "Aktualisieren" does not show the current state of the duties. When a driver starts a duty from the client while an admin has today's plan open, the refresh still colours that duty as it was when the window opened. The admin has to close and reopen the plan to see that the duty is now running. The refresh should reload the plan's duty states from the server so that a duty a driver has just started shows its new colour. The test for today's plan should cover this.

At the moment the refresh path clears ListView1 and sends only one server job, client_admin_drivers_get.php. It parses ReturningValues[0] into DriverList and then rebuilds the list from CurrentPlan. The old comment calls that job the first and only one. CurrentPlan is never fetched again, so every duty keeps the state it had when the form loaded. That is the cause: a shift started elsewhere never reaches the colours.

The fix I want is to add client_admin_dayshiftplans_get.php as a second job in the same ContactServer call. Then I load ReturningValues[1] and replace CurrentPlan with the entry whose ID matches, using GetDayShiftPlan.CreateVBDayShiftPlanFromXMLNode. This reuses the parsing the plan list already relies on, and it keeps a single server dialog rather than opening a second round trip. The answers are indexed by job order, so the drivers must stay at index 0. I also correct the comment so it no longer says "only". The reassignment has to happen before the comment that says CurrentPlan must be set before the form loads. If the plan is missing from the answer, CurrentPlan probably just stays as it was, which is an acceptable fallback.

The existing test already selects a duty, refreshes, and checks that the selection and the lblInProgress label clear. I extend it. Between selecting the duty and clicking "Aktualisieren", I start shift 7 the way Fahrer's client does: a WebClient posts to client_start_shift.php with vehicle 102, user_id 2, the username, and the double-salted SHA1 password. I assert the answer is "DONE". After the refresh, the row for "Abenddienst Linie 7" should be Cyan, the colour the first row has at load, where the second and third rows are Yellow. The row count must still be 3. This pins down that the refresh really re-reads the server and does not just redraw the cached plan.